Converting hex files with address gaps often fails without any warning: the converter returns the input unchanged instead of the padded binary. This happens whenever the fill for a gap between records would push the output past the space set aside for it, so sparse images fail. Files that set the upper address bits also land at the wrong offset, because those digits are scaled too little. Gaps should be filled with the missing-value byte however large they are, and upper-address records should place data at the correct absolute address.

The output buffer LoadDataDim7 is sized from the input length plus one. That covers the data, since each byte costs two hex characters. It does not cover the padding written for an address gap, where every missing byte becomes a MissingVal entry with no input behind it. The old comment admits this: once the index runs past the end, the exception drops into the Catch and the input comes back unchanged. So any gap wider than the slack in the buffer quietly aborts the conversion. The same pattern exists in the LoadDataDim8 path, where padding runs when iStartAddr exceeds expAddr + NumBytes.

I could size the buffer up front from the highest address, but that needs a pre-scan of every record. The simpler fix is to grow the array with ReDim Preserve by the gap size right before each fill loop. A record with a lower address gives a negative count. Those loops write nothing, but a negative ReDim would shrink the buffer and lose data, so I clamp the growth with Math.Max(…, 0). In the LoadDataDim8 branch the condition already guarantees a positive gap, so no clamp is needed there. Similar gap loops in the related converters need the same growth.

Separately, iBaseSegmentH is built from the four hex digits in FromLastAddrCntr with "00" appended. That shifts them by only eight bits, but as upper address bits they need a sixteen-bit shift, so I append "0000". I also update the buffer comment to say that padding grows the array.

Tests should cover three cases. A file whose gap is larger than the input itself should convert, with MissingVal filling the gap and the data after it intact. A record at a lower address should still append without padding and without losing earlier bytes. Data following an upper-address record should appear at the offset given by the sixteen-bit shift.